When an analytics run or a forecast fails on the server, the client only understands the lock reasons (formset locked, formset processing active, form checked out, form locked). Every other code the server sends, such as a failed axis derivation, a member match failure, invalid input, or a forecast lacking enough history, is treated as Unknown, so users get no useful explanation. The client should recognise each of these failure codes by name and report a general analytics or forecast failure for anything else, so users see why their run failed.

Right now AnalyticsModelReasonCodes and its forecast counterpart hold only the lock reasons, each set from an ANALYTICSREASON_* or FORECASTREASON_* constant, plus Unknown at 0. The doc comment says a cast from the server's int lands on the right name. That holds only for those constants. Any other int still casts, because a C# enum accepts values it does not name, but the result has no member name. Code that switches on the enum or turns the name into a message probably falls through to a default, and for the user that looks the same as Unknown. So the failure reasons the server already reports are being thrown away.

The fix that fits the existing design is to give those codes names in the same enums, so the single cast still works. For analytics I am adding codes 1 to 8: axis derive failures for row and column, for grid analytics, and form default; member match failures for row and column and for grid analytics; no selected members found in records; and the two client validation failures for invalid input data and invalid table size. For forecasts I am adding 20 to 30, covering not enough history, the time-to-target problem, missing dependent and independent variables, multidimensional by and slicer, overlapping slicer, unexpected missing intervals, no predictor values, missing predictor values, and insufficient level access. Both enums also get -1 as the client's general failure. A second enum or a lookup table would work too, but every caller would then need two steps where one cast does today.

I am spelling the new members in upper case with underscores, unlike the PascalCase lock members. This probably matches the server's own code names, so keeping them exact makes them easier to compare. A few names read oddly, FORECAST_NO_ENOUGH_HISTORY and FORECAST_INSUFFICIENT_TIME_RO_TARGET in particular. I am keeping them as they are, because other code or resource keys may depend on the exact spelling, and I still need to confirm that.

Overlap is the main edge case. C# allows two members with the same value, and if that happens, ToString returns an unpredictable one of them. The analytics failure codes sit at 1 to 8, which the comment describes as below the lock reasons. The forecast codes start at 20, after the lock reasons. I cannot see the numeric values of the ANALYTICSREASON_* and FORECASTREASON_* constants from here, so I have to check them. Unknown stays at 0. The comment still says 0 is not among the constants, so I am rewording it to make clear that only the lock reasons come from the constants. Separately, -1 is only a name for the client's general failure. A cast will not turn some other unnamed server code into -1, so whatever converts server codes needs to do that explicitly.

Beyond this file, the places that turn a reason code into a message need a look. They probably need new message text for each code, and they need to send every unrecognised code to the -1 general failure instead of Unknown. If any code checks for "locked" by testing the value against a range, the new low and negative values could get caught by it, so that needs checking too.

Tests should cast each new server int and check it gives the intended name. They should also check that no two members of either enum share a value, that Unknown is still 0, and that a code nobody defines ends up reported as the general failure for both analytics and forecasts.